When the designer reopens after a session that left changes unsaved and the user answers Yes to Restore Unsaved, the restored app tab opens looking saved. Closing it then does not ask before throwing the restored changes away, so recovered work can be lost silently. A restored unsaved change should open its tab marked unsaved, and a test should cover this.

The main fix is in the dockable code that opens a workflow editor. The caller passes a dirty flag that comes from the autosave. After the content update, that code sets shouldOpenDirty to the editor's own wmc.IsDirty. But the content is loaded with isDirty: false, so the flag from the autosave is dropped and the restored tab opens clean. I plan to OR the caller's flag with the editor state, so either source can mark the tab unsaved. I am not dropping the editor check, since the editor may report dirt on its own. Nearby, the same area reads WorkflowEditor on every dock tab, and a module tab has none. NumberOfUnsavedDocuments, the rename and delete handlers, and OnToggleToVersion should null-guard it, so a module tab is skipped and not a crash. I also need to look at the UpdateEditorEnabled call, which currently always passes false. It should follow the current tab's AppReference.Edit.

For the test, I reuse the harness. First, CanvasStepsRunner leaves unsaved edits. Then, with keepAutosaves kept on, a RestoreRunner method starts the app again, answers Yes, and waits until the frontmost editor has an InitialStepItem, so I do not read IsDirty before the content is there. The test pins down exactly two entries: the restore answer and "unsaved". A case where a module tab sits beside the app also deserves a test of its own.